The SVC09 query form in QUADEDOR is still written against the old SOLRIFEN UI names. It passes the StartDate and EndDate members of DateTimeType when it truncates today's date, and it offers the Query tool button. Other screens are moving to the library's unified names, so this form needs to use them too. It should still build and behave the same: the default range runs from the start to the end of today, with retrieve, jump-to and close buttons.

Right now the form's setup takes today's date from GlobalClass.GetSysDate() and fills dtBegin and dtEnd through GlobalClass.TruncDateTime, using DateTimeType.StartDate and DateTimeType.EndDate. GetButtons lists ToolButton.Query, JumpTo and Close. Related screens call these same things by several names: Day/EndOfDay, WithoutMilliseconds/MaxTime, Begin/End for dates, and Control_Retrieve and Retrieve for buttons. They are all moving to DateTimeType.DayBegin/DayEnd and ToolButton.Refresh. So this form should be switched to the same names, probably because the old members are going away.

I keep the fix to renames. That keeps the intent the same: the start of today and the end of today, and the query button shown as Refresh. I don't add any wrapper or alias. The file may also have a ToolStripItemClick-style handler that switches on ToolButton.Query. If so, it needs to compare against Refresh, or the button will show up but do nothing. I still need to check that. To test, I'll open the form and confirm three things: dtBegin shows today at the start of the day, dtEnd shows the end of the same day, and the Refresh button still runs the query.